The account (profile) view model can open the voucher center and reset password pages, but there is no way to open the customer's own vouchers, their favorites, or their purchase history. These are expected account entries, and today users cannot reach those pages from the account screen.

This view model already exposes navigation commands such as GotoVoucherCenterCommand and GotoResetPasswordCommand. Each is a Command that awaits NavigationHandler.PushAsync with a freshly built page. There are no commands yet for the customer's vouchers, favorites or purchase history, so the account view has nothing to bind those entries to. A VoucherCouponPage exists as a partial class. It lists the customer's vouchers with their status and a Use now action. That is the page the vouchers entry should open, and it is different from the voucher center.

I follow the existing pattern: one expression-bodied ICommand per destination, each pushing a new page instance. That keeps the page free of navigation code, and it matches how its other rows are probably bound. I should check that FavoritePage and PurchaseHistoryPage have parameterless constructors. The account page XAML also has to bind the new rows to these commands. A test should confirm that each command pushes the right page type.